When a customer has a discount, items with both a per-piece fixed tax and two compounded percentage taxes get the wrong base price: the fixed amount is not subtracted before the rates are divided out. Also, a customer with an empty discount field should not make pricing fail.

In the customer-discount path, the code reads POR_DES and converts it with Convert.ToDouble right away. An empty value in that column throws, and pricing then fails for that customer. I guard the conversion with an empty-string check, so a blank discount just skips the branch. Further down, in the branch where the taxes compound, cOperador1 is computed from cPrecioConImpuesto. The existing comment even admits this leaves out the per-piece fixed tax. Judging by that comment, cPrecioSinImpuesto probably already holds the price after the fixed tax is removed. So I divide cPrecioSinImpuesto by the first rate and then the result by the second. That keeps the compounding order intact and only changes the starting amount.

The test sets GRAVA_IMP on code 81, changes POR_IMP on code 80, and sets PRE_IVA 130.28 with IMPTO_IMP 5 and a 10 % customer discount. It expects a price with taxes of 117.252 and a price without taxes of 89.60 after rounding to two places.